In the station window, the preview of the selected fingerprint looks cramped at normal (non-compact) size. Too much vertical space goes to empty margin above and below the image, and the preview pane also takes a larger share of the main split than it needs. The result is a smaller image and less room for the rest of the layout. The preview should fill more of its card vertically. The split should give the panes a more balanced share by default. Compact mode should keep its current tight spacing.

The preview picture box sits inside a `previewHost` panel docked to fill its row. That panel is built with padding of 0 on the left, 20 on top, 20 on the right and 20 on the bottom. The layout pass sets it again with `displayScale`: each side is 4 in compact mode and 20 otherwise, with the left side always 0. Because the picture box uses `PictureBoxSizeMode.Zoom`, 40 unscaled pixels of vertical padding shrink the image directly whenever height is the limiting dimension. That is usually the case with a tall fingerprint image.

I plan to cut only the top and bottom to 8 in non-compact mode and leave the right padding at 20. The right margin separates the image from the card edge next to the split, so it still has a job to do. I need to change both the constructor and the responsive layout code. If I change only one, the initial layout and the first resize disagree and the preview visibly jumps. The compact values stay at 4 on every side except the left. In a separate field, `previewSplitRatio` drops from 0.65 to 0.55 so the preview pane no longer dominates `mainSplit` by default. I should probably check how that ratio is applied and whether a user-dragged split overrides it.

To verify, I would check the padding of `previewHost` after layout at a couple of display scales. In non-compact mode I expect 8 top and bottom, 20 on the right and 0 on the left, each multiplied by `displayScale`. In compact mode I expect 4 on every side except the left.